The view code (zoom-window, magnifier setup, snap-range checks, and similar spots in the renderer and shadow helpers) is full of explicit (double) casts and interface casts that the compiler already applies on its own. They make the arithmetic hard to read, hide where integer division really happens, and trigger redundant-cast warnings. I want these expressions cleaned up so they read plainly, while every computed value (zoom factors, centre offsets, world radii, snap decisions) stays exactly the same. Nothing the user sees should change.

In the snapping code, the nearest pass compares num2, a pixel distance, against inRange through an explicit cast. In ZoomWindow the factors are computed as the viewport size over the picked size. num4 is the gap between the viewport's top edge and the top of the client area. MagnifierX is subtracted from the picked points, the half-sizes num5 and num6 are formed, and the centre offsets are scaled by OrthoSize over ViewWidth2 or ViewHeight2. The magnifier setup builds p4Point and the corner point from MagnifierX, MagnifierY and the view sizes. Nearly every one of these mixes integer view fields with doubles and puts a (double) in front of them.

None of these casts changes the result. num and num2 hold doubles, since the comments rely on a zero pick giving infinity, so dividing ViewHeight2 by num already promotes to double. In the offset scaling the left side is already double by the time it is divided by ViewWidth2 or ViewHeight2. The comparison against inRange promotes too. Assigning an integer expression to a double local, or passing it to the Point3D constructor, converts implicitly. So the casts are noise, and I can drop them without any change in behaviour.

The expressions I must read with care are the ones where the cast wraps an integer sub-expression. Examples are the num4 line, ViewWidth2 / 2 and ViewHeight2 / 2, and p4Point's MagnifierX + ViewWidth2 / 2. There the cast applied after the integer arithmetic, so integer division already happened first. Removing the outer cast keeps exactly that order: the int result is formed and then widened on assignment. I must not take this chance to "fix" the truncation by writing 2.0. That would be a behaviour change for odd view sizes, and this task is only about readability. Going the other way, I must never remove a cast that was the only thing making a division floating-point. In each spot I touch, the other operand is already double or the cast sits outside the integer expression.

The same pattern shows up elsewhere, and I should apply it there consistently. The other zoom routine works on the viewport array and the OrthoSize scaling, the grid drawing passes i * GridXSpace, and the shadow helpers build centre points from ScaleX and ClientHeight. In those helpers the explicit IViewPort cast on ActiveView can go too, but only because GetWorldPointEx accepts it without the cast. I should confirm that ActiveView's declared type already converts implicitly to that parameter type. If an overload exists that would now bind differently, the cast has to stay. Where a cast wraps a negation, such as the grid's -(double)GridPointNumberY, I can leave it as is.

The edge cases to keep in mind are mostly about preserving what happens today. A zero-width or zero-height pick must still produce infinity on that axis, and the other axis must still win the comparison. Odd ViewWidth2 or ViewHeight2 must still give truncated half-sizes. The snap check must still reject points exactly as far as it does now, with the boundary unchanged: a distance equal to inRange still passes, because the test is a strict greater-than.

For tests, I would pin down ZoomWindow's resulting matrix for known inputs. For example, an 800-pixel view with a 200-pixel pick should give a factor of 4. I would add a case with odd viewport dimensions to catch any accidental switch from integer to floating division. I would also cover a degenerate zero-size pick, and check r2Value for a fixed magnifier placement. For snapping, a point at exactly inRange and one just beyond it should keep their current accept and reject results. Beyond that, the build should come out clean of redundant-cast warnings, with no new overload ambiguities.